Coordinates read from a data file are parsed wrongly, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The file format always uses a period for decimals, so positions should load the same on every locale.

The loader takes a comma-separated coordinates string, splits it on ',', and passes the first part to double.Parse as longitude and the second as latitude for Coordinate.FromDegrees. double.Parse without a format provider uses the current thread culture. On a locale like German, the decimal separator is a comma and the period is a group separator, so a value such as "12.5" is read as 125 or rejected. The surrounding try block probably just swallows the error and the point is lost. Since the file format is fixed, the parse should not depend on the user's machine.

I pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. I am not changing the process culture, because that would affect UI formatting elsewhere. Other parsing in the project probably needs the same check. A test should set the thread culture to one with a comma decimal, such as de-DE, load a coordinate with fractional degrees, and assert the exact latitude and longitude.